On the session settings form, several controls still carry default names: textBox1 (the IPv4 prefix length box), label4 (the IPv6 CIDR label), is1, is2 and is3 (the three internet server boxes), and checkBox1 (the "send SMR on report request" option). The save and load code is hard to read and easy to get wrong because nothing says which field each name means. I want every one of these controls to have a name that says what it holds. The form must keep working and saving values exactly as it does now.

Today the form's code mixes clear names such as txtIPv4CIDR, txtIPv6CIDR and chkSEMonSER with generic ones. The validation reads textBox1 for the IPv4 prefix and builds its "Please Enter …" messages from label4.Text. The save code gathers the internet servers from is1, is2 and is3, trims them, and stores "" when a box is empty. It writes checkBox1 as "1" or "0" for ProtoSettings.SMROnReportRequest, and it joins txtIPv4CIDR and textBox1 with a "/" to make the UPF_IPv4_CIDR value. The load code reverses all of this. The logic is fine. The trouble is that a reader has to open the designer to find out what textBox1 or is2 refers to.

The cause is plain. These controls were dropped onto the form and never renamed, so the designer's default names leaked into the handlers. I will give each one a prefix that matches the rest of the form (txt, lbl, chk) plus the setting it holds. That gives txtIPv4Prefix to sit beside txtIPv4CIDR, and lblIPv6CIDR to sit beside the existing lblIPv4CIDR. The internet server boxes become txtInternetServer1 to 3 and the checkbox becomes chkSMROnReportRequest, so each one lines up with its ProtoSettings member. I could leave the names alone and add comments, but comments drift, and the code next to these controls already shows the naming style the form expects.

A rename like this has to reach the designer code as well, not just this file. The field declarations, the construction lines, the property blocks and each Name string all need the new identifiers. The KeyPress subscription on the prefix box points to textBox1_KeyPress, so I will rename that handler to txtIPv4Prefix_KeyPress and update the wiring to match. If the two disagree, the build breaks. A form resource file, or any other code, could also refer to these controls by name. That probably is not the case, but it still needs a look before I call the rename complete.

I will leave the other generic labels alone (label2, label3, label5 to label9). The code in this file does not read them, so renaming them adds risk without making any logic clearer. I also want to keep the layout exactly as it is: the location, size, MaxLength of 2 and TabIndex of the prefix box, and the text and position of the IPv6 label. The error messages take their wording from the label's Text, so that text has to stay "IPv6 CIDR" for the messages to read the same.

This is a pure rename, so no branch or comparison changes. The empty-string checks, the IPv6 address-family check and the "1"/"0" mapping for the checkbox stay as they are. So does the Split('/') on load, which takes temp[0] and temp[1] for the IPv4 address and prefix. The one thing that could go wrong is mixing up two controls during the rename, for example swapping server 2 and server 3. I will check that each old name maps to exactly one new name.

To test it, the project must build, and the form must behave the same from start to finish. Typing a non-digit into the prefix box should still be blocked. Leaving the prefix empty should still show the IPv4 CIDR prompt and put focus back in that box. A bad IPv6 entry should still produce messages ending in the label's text. A save followed by a load should bring back the same three servers, the same address/prefix pair and the same checkbox state as before.